Authorisation status in bNpaCal, and in many other business classes, is set and compared using several differently named enums and members. Among them are AuthorisationEnum with UnAuthorised, Unauthorised, NotAuthorised and Un_Authorised, and EnumAuthorise. The goal is for every place that writes or checks an authorisation status, including the NPA calculation records, to use one consistent authorised/unauthorised enum. Statuses should mean the same thing everywhere.

In bNpaCal, the NPA calculation sets `.Status` on the records it builds from `AuthorisationEnum`. A freshly inserted NPA record gets `UnAuthorised`, as do the interest-provision and principal-provision rows, which are `NPAInterestProvision` and `NPAPrincipalProvision` with `ToGenerateVoucher = 1`. The record updated through `DataUpdateEnum.Update` gets `Authorised`. Elsewhere in the project the same idea is spelled in several ways, such as `AuthorisationEnum.NotAuthorised`, `Un_Authorised`, `Unauthorised` and `EnumClass.EnumAuthorise`. That spread makes it unclear which value a status column really holds. I am moving everything onto `AuthorisedEnum`, with its `Authorised` and `UnAuthorised` members. Within this class that is a name swap on the four assignments. The insert-versus-update logic, `IsReversed`, the NPA reason flags and the provision amounts stay as they are.

The risk is in the values, not the names. If `AuthorisedEnum.UnAuthorised` or `.Authorised` has a different underlying number from the member it replaces, the stored status changes. Reports or authorisation screens that filter on the old number would then probably break. I need to check the enum definitions before relying on the swap. The other callers need the same treatment, and once nothing references the old enums they can probably be retired. A test should insert an NPA record and its provision rows and confirm the stored status is the unauthorised value. It should also confirm that the update path stores the authorised value, with both numbers matching what existing queries expect.